The editor options bar for the event pics, small graphics and tables editor is built twice. It first gets the generic dashboard buttons and is then rebuilt with its own set. It should be built once, directly with its own six buttons. That avoids redundant work and a brief wrong state.

Right now SSEditOptionsWindowClass calls the base constructor of SimpleEditOptionsWindowClass. That constructor runs DoRefresh using the field-initialised default Captions and Targets (Dashboard, Regimes, Units and so on). Only afterwards does the subclass overwrite both arrays and call DoRefresh a second time. So every instance builds the wrong buttons first. Whether the second refresh fully discards the first set's Ids still needs a look. SimpleEditMapOptionsWindowClass has the same pattern.

Rather than making the base skip its refresh, I'm giving the base a protected constructor that takes the caption and target arrays and refreshes once. The public constructor chains to it with the dashboard defaults. With that, Captions and Targets no longer need to be protected mutable fields. Passing SaveIt in the MyBase.New arguments works because a Const is implicitly shared. Both subclasses have to switch over together. A test should check that this window shows exactly Maps, Event pics, Small gfx, Tables, Save and Editor, mapped to 95, 122, 123, 101, SaveIt and -17.